The App tests only cover anonymous visitors being sent to the login page. Nothing checks that a signed-in user who opens the site index, or a page meant for another role, is sent to /home first. That routing should be pinned so it cannot quietly break.

The existing test in AppTests renders App for an anonymous visitor. It asserts the JS open call receives "/authentication/login" and "_self". There is no matching check for a signed-in user. I want a Theory that creates a PortalContext for "alex.student" and navigates to a starting path before rendering App. I'll cover two cases. "/" is the bare index. "/configuration/banner-settings" is probably meant for a configurator role rather than a student. In both, the student should end up at "/home".

I subscribe to LocationChanged only after the initial NavigateTo, so the setup navigation is not recorded. I compare only AbsolutePath so the test host does not matter. I assert on the first visited location rather than the final Uri. Once the student lands on /home, layouts may still redirect further. ShellTests already checks layout redirects through the final Uri, so this test targets the App-level decision. If no navigation happens at all, First throws, and the test still fails clearly.